The geodesic calculation form misbehaves in several ways. Label2 and the country-copy menu item show the wrong caption, or none at all, in every language. The exit button does nothing. Clicking the second tab with tipomenu 1 is not refused as intended. Ticking the datum check box has no effect. The ellipsoid table on load is filled by the wrong form. Labels, exit, tab restriction and datum toggling should all work as designed, since users rely on them to read the form and to leave it.

When the form loads, its captions come from leeretiqueta with a section of "Cal_geodesica" and the control's name as the key. Two of the keys carry a leading space: " Label2" and " menuPais_copiar". Every other key is written bare. The label file is probably keyed by the bare name, so these two lookups almost certainly miss, and I'll trim the spaces. The load code also calls cargar_tabla_elipsoides unqualified. That routine is meant to fill the ellipsoid table on FormEditCalGeo, so I'll call it there explicitly. I still need to confirm that FormEditCalGeo exposes it as a reachable member and that nothing on this form depends on a local copy.

The bigger fault is that salir_Click, TabControl1_Click and CheckDatum_CheckedChanged have the right signatures but no Handles clause. In VB that means they are never wired unless the designer adds the handler, and evidently it doesn't. So the exit button is dead, and the tipomenu = 1 guard that should refuse the second tab with a message and snap back to the first tab never runs. The datum checkbox is dead too. Another part of this partial class has the same problem with the mouse-over handlers for FFgenerar, eligeentra and eligesal, and that gets fixed alongside this.

I could wire these with AddHandler in the load routine. But the other forms in the project, such as the new CFG and RINEX parameter forms, use Handles clauses throughout, and that keeps each subscription next to its handler. Before adding Handles, I must check that the designer file doesn't also wire these events. If it does, each handler would fire twice, which for the checkbox would re-run the datum logic and for salir could close things twice. Something else still calls salir.PerformClick, and that will now actually reach salir_Click.

Several things should be tested. Label2 and menuPais_copiar show their translated text. Pressing exit runs salir_Click once. With tipomenu = 1, clicking the second tab shows the message and returns SelectedIndex to 0. Toggling CheckDatum runs its handler exactly once per change. After load, the ellipsoid table on FormEditCalGeo is populated.